Resizing a bitmap with Resize currently smooths and blends neighbouring pixels, so colours in the result are mixed and transparency bleeds into the edges. When an image is turned into a level, each pixel's exact colour and opacity should survive the resize unchanged.

Resize creates a new bitmap, draws the source into it with Graphics.DrawImage and returns it, but it leaves the Graphics at its default interpolation. That default filters between source pixels, so the result holds in-between colours and partial alphas that never appear in the picture. At the borders the filter also samples outside the image and pulls transparency into the edge pixels. For level generation every pixel's colour and opacity is meant to be a real value from the source, so this blending is wrong.

I'll set InterpolationMode to NearestNeighbor and PixelOffsetMode to Half before drawing. Nearest neighbour alone can still shift sampling by half a pixel, which leaves edge columns wrong, and the half offset fixes that. The test should use a 2×2 image with a different colour in each corner, one of them semi-transparent. After scaling to 5×3 it should check that the four corners of the result match the four source pixels exactly, alpha included.